The entity class in ErpEntityLibrary that holds AlimTarihi, DogumTarihi and the stopaj fields no longer matches its database table. Its Durumu property is typed as short while the column now holds an int, and there is no property for the record's type/category id. Reads of that column probably fail or lose values, so the class should match the current schema.

Right now the class declares Durumu as a nullable short and has no property for a type id. The rest of the class already uses nullable int for coded values like Tipi. If the database column behind Durumu is int, Entity Framework will probably refuse to materialize rows because of the type mismatch. A new int column for the type reference would also stay invisible to the application. The fix is to bring the model back in line with the schema: Durumu becomes a nullable int, and I add a nullable TurId. These classes look regenerated from the database, like the neighbouring entities for Teminatlar, IsTanimlari and UretimIsEmirleri that are being refreshed alongside. That makes matching the schema better than converting values in code.

Widening from short to int is safe for existing values. Any code that assigns Durumu to a short variable, or compares it against short constants, still needs a look, because an int won't narrow implicitly. The mapping metadata probably has to agree with the new types too. A test should load a row with a Durumu value and a null or non-null TurId and check that both come through unchanged.